In the file validation code, two local variable names describe things that aren't true. The anchor property is called "anchorStudent…" even though the entity can be of any kind. The per-message tally added to the warning, error and critical-error totals is called "importance" when it is really a count of affected rows. Please rename both so they say what they hold, with no change in behaviour.

When enum fields exist for an entity, the code takes the first property marked IsAnchor and passes its Name to a new EnumDataValidationRule. The local holding it is named anchorStudentPropertyDefinition, as if the entity were always a student. That misleads anyone reading code that runs for any entity type, so I'll call it anchorPropertyDefinition. Further down, each validation message gives a number: the RowData count, or 1 when RowData is null or empty. That number is added to Warnings, Errors or CriticalErrors depending on the message's Type. Calling it "importance" suggests a weight or severity, but it is only how many rows the message covers, so messageCount fits better.

I'm keeping these as plain local renames and not pulling the counting into a helper, because the goal is clarity with no change in behaviour. Both names are local to their blocks, so no other code should need to change. Existing tests should still pass as they are. The one thing worth pinning down is that a message with null or empty RowData still adds exactly one to its category total.